The chart form and its command handlers are hard to read because the names don't say what things are. In the chart form, the invoked actions for AddXY, ClearSeries and SetHost are all called `addy`. The series-name parameter is called `x` in one place and `serialname` in others, and the result of the panel search is called `tbc`. The handlers split their parameters into `v` and `vv`. I'd like consistent, descriptive names throughout so the code is easier to follow and review, with no change in behaviour.

Each public method in the chart form builds a lambda and runs it on the chart's thread, either directly or through chart1.Invoke, which blocks until the action returns. The lambdas are named poorly. AddY's is `addy`, which fits. AddXY, ClearSeries and SetHost copy that name, so `chart1.Invoke(addy, ...)` inside ClearSeries reads as if it appends a point. The series name goes by `x` in the add-series lambda and by `serialname` in the others. `x` is especially misleading next to AddXY, where `x` is a coordinate. In AttachToPanel, the result of `Controls.Find(panelname, false)` is held in `tbc`, a name that says nothing.

The handler files have the same problem. The set-host, add-y and add-xy handlers split `cmdparas` on a space into `v` or `vv`. The add-xy handler then splits the second token on a comma into another `v`. A reader has to track which one is which.

My plan is a rename only. Every series-name lambda parameter becomes `seriesname`. Each lambda is named after its method: `addxy`, `clearseries` and `sethost`, while `addseriesact` and `addy` keep their names. `tbc` becomes `found`. In the handlers, the space-split array becomes `tokens` and the comma-split pair becomes `xy`. I could also restructure the repeated find-series-or-fail pattern into a helper, but that changes control flow and would hide the renames in a larger edit. Keeping this step purely mechanical makes it easy to confirm nothing else moved. Every condition, format string, Invoke call and callback stays exactly as it is.

The main risk in a C# rename is collisions. The lambda parameter names must not clash with the outer method parameters, since lambdas can't reuse a name already in scope. In AddXY the outer parameters are `name`, `xval`, `yval`, `info` and `callback`, so `seriesname`, `x` and `y` are clear. The same holds in AddY, ClearSeries and AddSeries. In AttachToPanel, `found` is introduced inside a block that already uses `x` for the candidate form, and I still need to check that no other local in that method is called `found`. In the handlers, I need to confirm that `tokens` and `xy` aren't already locals elsewhere in those methods. I also need to update every reference to a renamed lambda, including the Invoke calls in AddXY, ClearSeries and SetHost. The branch that runs without Invoke presumably calls the lambda directly as well, so I should check that nothing still refers to `addy` there.

The handlers keep their contracts. Set-host still requires at least two tokens, so undocking still needs something like "null x". Add-y still fails when the second token doesn't parse as a double. Add-xy still ignores tokens after the second, still requires two comma-separated parts, and still parses using the current culture. Only the local names change in those handlers, so the parsing logic stays the same.

Tests should pin down behaviour, not names. Adding a new series succeeds, while adding "Series1" fails because the designer already creates it. Appending to a missing series sets `parseok` to false and adds no point. Add-xy with "s1 1.5,2" lands a point at (1.5, 2) on s1. Malformed parameters produce the "params error" message. Set-host finds a panel that is a direct child of the form but not one nested in another container. If those pass both before and after the rename, the refactor is sound.